The race tests build opponents whose waypoint track has only a start point and a finish point. Once an opponent passes its last waypoint, it loops back to index 9, which is beyond this two-point track. The tests' opponents need a track at least that long, so they model a real race and do not break on an out-of-range waypoint.

Right now the opponent setup in RaceTests adds the script component, disables it, and assigns WayPoint a two-element array: a start object at -600 and a finish object at 2000, both at the opponent's x. As I understand the opponent behaviour, once it runs past its final point it wraps back to waypoint index 9. That index does not exist in a two-element array, so a test that drives an opponent past the finish probably fails on the array bounds and not on anything to do with the race.

I'll keep index 0 as the start and index 1 as the finish, so anything that reads the finish by index still works. Then I'll pad the array to ten entries with extra named points further along the same x, spaced 100 apart beyond 2000. Ten is the smallest size that makes index 9 valid. I'll leave a short comment explaining why the track needs ten points. A test should confirm that an opponent can pass its last waypoint and keep running without an error.